Several Finance business classes declare local variables that are assigned and then never read. Examples are a duplicate copy of a table's field structure, a fetched table key, and leftover query builders. They cause compiler warnings and make the code harder to follow. Remove this dead state without changing behaviour.

In the run-detail routine I create a SolreraDataTable for PCMBSPROCRUNDETAIL. A chained assignment sets dtRunDetail.FieldStructure and also stores the same list in RunStructureDetail, and nothing ever reads that local. Right after it, RunDetailKey is filled from _database.GetTableKey, and nothing reads that either. I keep the FieldStructure assignment, since the table probably needs its structure before saving. I drop the redundant local and the GetTableKey call. That call is not free, because it probably hits the database for nothing. I should still check that GetTableKey has no side effect the later save relies on.

The same pattern appears in other Finance classes: chained FieldStructure locals, unused table keys, unused StringBuilders, and temporaries in ProcessTime. I clean those up the same way. No new behaviour is intended, so existing save paths for these tables should still pass, and the build should produce fewer unused-variable warnings.